The test helpers build message windows and screens by hand. They invent their own child names (Title, Msg0, SetA, Ok and so on), make their own resource manager and sound settings, and register their own message-window and static-canvas prefabs. The host's table already describes how these objects are laid out and which managers a scene holds, so the tests exercise a layout the host never produces, and the two can drift apart. The helpers should make windows and screens exactly as the host's table does, so tests and host agree on one layout and the hand-kept copies go away.

Right now `Window<T>` deactivates the object, adds the window component, and then wires every field itself. It sets `m_TitleText` and `m_aMessageTexts` from children named Title, Msg0 and Msg1. For a `CUICmnMessageWin` it also sets the two button-set roots and their Ok and Cancel buttons. `Screens()` does even more by hand. It builds a `CResourceManager` with an empty `CSO_MapEditorSettings`, gives `CAdxManager` an empty streaming-asset list, and registers the `CmnMessageWinNew` and `StaticCanvas` prefabs with builders that name every field of `CUIStaticCanvas`. All of this repeats what the host's table and `Blanks` already know, but with different names. Tests written against these names check a shape that the host never builds.

I want one source of layout. `Window<T>` will keep the inactive-then-restore dance and still run the caller's `more` first. After that it hands the object to `Host.Blanks.Fill`, so the fields come out as the table makes them. `Screens()` then reduces to registering the scene table and calling `SceneTable.Managers()`, the same call the Startup entry uses. The other choice would be to keep the hand wiring and rename children to match the table, but that keeps two copies that must be kept in step by hand.

Some edge cases need care. `Window` can be called before anything has registered the table. So `Fill` has to make sure the table's extensions are loaded, which means `SceneTable.Extend` becomes internal and `Fill` calls it. Because `more` runs before `Fill`, I should check whether `Fill` only fills blank fields; otherwise it would overwrite what a caller set. That is probably the intent of the name, but it needs a look. Dropping the empty `StreaminAssetFiles` list assumes the managers set up by `Managers()` leave `CAdxManager` in a usable state, and I should confirm that. `CWebRequestManager` also leaves the managers list, so `Instance` creates it with its inspector defaults, as a scene would.

Other code has to change with this. The Title tests stop registering their own Title scene and instead find `CGameInfo_Title` and read its fields through `Get`. The Login test stops building its window hierarchy and relies on a new Login entry in the table. That entry puts the name window under a hidden InputRoot parent, with the input field inside it. As a result, the typed path becomes `CUILogin/InputRoot/CmnWndInput/InputField`.

Tests should pin down a few things. `Ok` and `Message` still find `m_ButtonSetA_OkButton`, `m_ButtonSetB_OkButton` and `m_aMessageTexts` filled after `Fill`. The title screen is reached with its root shown and the black layer hidden. The Login flow types into the field at its new path and goes on to Prologue.